The calibration state machine in CalibrationControl is hard to read because every error check after a DA output call wraps the logging method in an explicit delegate construction. Related UI code elsewhere has the same noise, with explicit casts to System.Action and redundant (int) casts on indices. This is a readability cleanup. The wanted outcome is calls that state their intent plainly: set the voltage, then check for an error and log it through log.AddText. Behaviour and logged output must stay exactly as they are now.

In the calibration routine, each DeLibNET.DapiDASetVolt call is followed by DELIB_UTILITIES.IsErrorLog(new DELIB_UTILITIES.CallbackFunctionLog(log.AddText)). This appears once per channel write in the loop that drives pairs of channels to 9.9f and -9.9f. It appears again in the block that writes 9.8f, 9.7f, 9.6f and 9.5f to up to four channels, each guarded by module.MS_io_config.DA > sm_ch + n. The explicit delegate creation adds nothing the compiler cannot infer. IsErrorLog takes a CallbackFunctionLog parameter, and log.AddText is a method group that must already match that delegate for the current code to compile.

I plan to pass log.AddText directly. C# method group conversion produces the same delegate instance type, so semantics are identical. I'll keep the calls as they are rather than pull them into a helper that pairs "set volt + check error". A helper would touch the guard structure and the sm_ch stepping, which is more than this cleanup needs. One edge case: if IsErrorLog had several overloads taking different delegate types, the bare method group could become ambiguous. I should confirm it has a single matching overload before relying on this. Since the method group must already match CallbackFunctionLog, I expect it resolves.

The same style is being applied in related forms. In FormPulseGenerator, the (System.Action) casts around lambdas passed to DT_FormUtils.ThreadInvoke can go only if ThreadInvoke's parameter type lets the lambda convert without them, which I need to check. The (int)i and (int)gui_line index casts can go only if those variables already index the arrays without a cast; the lambdas already index with a bare i, but gui_line still needs a check. There is no behaviour to test beyond compilation. A calibration run should log the same errors, and the pulse generator rows should still update their labels, visibility and zeroed text boxes.